Code across the game refers to component indices through several differently named lookup tables: GameplayComponentsLookup, GameplayComponentLookup, LevelComponentsLookup, FoodComponentsLookup and EntityComponentLookup. Yet all of these components live in the same gameplay pool. Because of this scatter, a component can be added under one table's index and replaced or checked under another's. Nobody can easily tell which table matches the pool an entity belongs to. I want every gameplay component access, including the wave order and customer helpers, to use one index table that matches how the gameplay pool is sized, so adds, replacements and reactive triggers agree.

The wave extension helpers (AddDelayOrder, ReplaceDelayOrder, AddOrder, ReplaceOrder, AddCustomer, ReplaceCustomer) get a component from CreateComponent. They reset its fields, because the instance may be reused, and then call AddComponent or ReplaceComponent with an index from GameplayComponentsLookup. The two Replace methods return early when Mathf.Approximately says the elapsed time has not changed, so no reactive systems fire in that case. That behaviour is correct and should stay exactly as it is. What worries me is only the index source.

The underlying cause is that the index tables have drifted apart. The level setup code uses GameplayComponentLookup. The level-completion code triggers a replacement through LevelComponentsLookup and adds a result through GameplayComponentsLookup. The item-delivery system bumps pots via FoodComponentsLookup. The cake, pizza and fries systems use EntityComponentLookup. All of these entities come from the gameplay pool, so an index is only meaningful if it comes from the same table that sized that pool. If two tables number components differently, an add and a later replace could touch different slots. The result would be a missing component or a reactive system watching the wrong index.

I am settling on a single Ids table per pool, one for Data and one for Gameplay, and building each pool from its own table's total count, names and types in a small Pools partial. I could instead pick one of the existing lookup names and redirect the others to it. Keeping aliases, though, would leave the same confusion about which name is authoritative, and the mismatched names would keep showing up in new code. One name per pool makes the pairing explicit. Data and Gameplay can share index numbers without clashing, because they never share entities.

Edge cases follow from this. Several call sites cast to int and others do not, so the new table has to work as plain integer indices in both forms. The pot replacement in the delivery system moves to the gameplay table, so Pot has to be a gameplay component in that table. The same goes for Level, LevelResult, Cake, Pizza, Fries, Sandwich, Order, DelayOrder and Customer. A now-unused using for Dralerio.Component.Interior in the level-completion file can go. Beyond that, the generated-style accessors such as hasCake, pot and material probably read indices too. Those still need a look so they agree with the new table and not one of the old ones.

Every remaining reference to the old lookup names has to be switched. The build will flag most of them once the old tables are deleted, which is the main reason to delete them rather than leave them around. Startup code that assigns Pools.data and Pools.gameplay needs to use the new factory methods, since both fields stay null until then. One unrelated fix rides along in the game-data loader: the order type check compares against OrderType.Customer instead of NewOrder, and its Kernel using becomes a static import.

Tests should pin down several things. An entity from the gameplay pool given AddDelayOrder, AddOrder or AddCustomer reports the component under the gameplay index, and its component name matches. A ReplaceOrder call with a changed elapsed time fires a replacement event on that same index. A call with an approximately equal value fires nothing. Adding a LevelResult and triggering Level and Pot replacements should be observed by groups built from the gameplay table.